The project carries several renamed copies of LitJson, each with its own JsonData. The PPT parse code reads text box values through the old property accessors. Consolidating onto the single LitJson package breaks these reads. They need to compile and behave the same against the shared JsonData.

This text-box parsing code reads the orientation, autoFit and wrap fields with property-style accessors: `AsString` and `AsInt` with no parentheses. The shared LitJson package's JsonData has no such members. Its typed accessors now come from the shared `JsonDataExtensions` class as extension methods. C# has no extension properties, so every call has to become `AsString()` or `AsInt()`. I'll keep the `ContainsKey` guards as they are. The switch on `textOrientation` and the check for autoFit equal to 1 with wrap equal to "square" also stay as they are.

The conversions now go through `Convert` with the invariant culture. A numeric autoFit still yields the same int. A string like "1" probably parses too. I should check that this file already has a `using LitJson` directive, or add one, since the neighbouring message handler needed one. The other callers across the project change the same way. A test should feed autoFit 1 with wrap "square" and expect `ChangeTextBoxByContent`. It should also check that the orientation value "vert" still reaches its case.